In the new business card dialog, margins and spacing are wrong when inches are chosen. If I switch to inches and type a 1‑inch left margin, the card comes out with a 1 mm margin, while the card width is converted. The top margin and horizontal and vertical spacing behave the same way. Separately, the inch factor converts to centimetres, not millimetres, so even the width is off. Every length entered in inches should end up as the matching millimetres, both in the live preview and in the finished document. Counts should stay as typed.

Right now the length handlers in FrmNeueVisitenkarte do not agree with each other. The width handler, NumericUpDownWidht_LostFocus, stores CSng(Value) * prg.InchWert in prg.KarteBreite, and the summary comment says height works the same way. The margin and spacing handlers do not. NumericUpDownLeftBound, NumericUpDownTopbound, NumericUpDownSpaceX and NumericUpDownSpaceY copy the raw box value straight into prg.KarteRandLinks, KarteRandOben, KarteAbstandX and KarteAbstandY. With inch off, InchWert is 1 and nothing looks wrong. With inch on, a margin typed in inches is stored as if it were already millimetres.

The second cause sits in ClassProgramm.inch. Its setter makes InchWert 2.54, which converts inches to centimetres. Everything that reads prg's card values probably works in millimetres; the test expectations below assume this. So even the width, which is multiplied, comes out ten times too small. InchWert needs to become 25.4, and its doc comment has to change with it. ClassTabPage.randAnzeigen divides page margins by a hard-coded 2.54 when inch is set, so that divisor moves to 25.4 too, or the margin boxes would show the wrong figures. I still need to look at any other place that relies on the old 2.54.

I want one rule: prg always holds millimetres, and the dialog multiplies by InchWert at the point where a length leaves a NumericUpDown. The other choice is to keep raw values in prg and convert wherever the preview is drawn or the document is built. That would split the conversion across many readers, and it would clash with the width handler, which already converts on input. So each margin and spacing handler gets the same multiplication. Counts are not lengths and stay as they are. I'll reword the summary comment to say that lengths are multiplied back and counts are stored as the handlers show.

Each of these boxes has two writers. One is the LostFocus handler. The other is a ValueChanged handler that only acts while the box has focus, to drive the live preview. Both must convert. If only LostFocus did, the preview would draw the inch value as millimetres while typing and jump when focus left. With inch off, InchWert is 1, so millimetre users see no change. The LostFocus handlers also write into prg.etiketten when EigeneEinstellung > 0. I am not changing those writes now, and I still have to check how they relate to the inch setting.

Switching the radio button back to millimetres after typing must not convert the stored prg values a second time. They are already millimetres at that point. How the radio handlers rescale the displayed boxes still needs a look.

A test should drive the real dialog. Tick RadioButtonInch, focus the width box and set it to 3, focus the left margin box and set it to 1, switch back to RadioButtonMM, and press OK. The resulting dokument(1) should then have breite 76.2 and KarteRandlins 25.4. Setting focus first matters, because the ValueChanged path only runs while the box has focus. The dialog keeps its values for later sheets, so the test should save prg.KarteBreite and prg.KarteRandLinks beforehand and restore them afterwards, or later tests would inherit a 76.2 mm card.